Several windows have no close button that the player can press. The puzzle list, puzzle play, arenas info, in-game menu, deck selection, deck edition, card craft and disenchant windows can only be closed from code. Each of them should get a close button. The tests should close these windows by clicking it, the same way a player would.

Today the tests close windows by calling `Close()` straight on them. Examples are `Window<DeckEditionWindow>().Close()`, `Window<WndCardCraft>().Close()` and `Manager.CloseWindow(EWindowType.CollectionCardCraft)`. That skips the UI entirely, so nothing checks that a player could dismiss these windows. In fact these windows build their own children in `Awake` through `WindowParts` and never build a close control. I'll add `WindowParts.Button(transform, "close", Close)` at the top of each window's `Awake`. That fits how the other buttons are already made, such as "create" and "disenchant". The puzzle window also needs a `using UI.Windows;` so it can reach `WindowParts`.

In the tests I'll swap every direct close for `UICamera.Click(TestEngine.Child(window, "close"))`. In the lobby test the window is found with `Manager.windows.Single()`. This way the button's name and wiring get pinned down. The following steps still rely on the window really going away. For example, the deck edition flow later asserts `Assert.Single(WinManager.instance.windows)`, so the click has to close the window fully before that check.